Several identifiers in the main menu script are misspelled or written in a style that doesn't match the rest of the code. There is a rect field called "palyRect", a method called "HelicoterDetails", and a field called "AppLDATA" that looks like a constant rather than a private instance field. The misspellings make the code harder to search and read, and they invite more typos. I want these names corrected to their proper spelling and a consistent field style, with no change to menu behaviour. This is part of a wider cleanup of names across the helicopter, enemy AI and projectile scripts.

The menu manager keeps a set of Rect fields for the share, store, play and more buttons. All of them are spelled correctly except the play one, which reads "palyRect". It is assigned during setup next to the others. The helper that fills the HelicopterDesc table is declared and called as "HelicoterDetails", with a letter missing. The cached AppLevelData singleton, fetched once with AppLevelData.GetInstance(), is stored in a field named "AppLDATA". That all-caps style makes it look like a constant or a type, not a private reference.

These are private members of a single class, so I can rename them in place. I don't need to keep old aliases or wrappers. I'll name the field appLevelData in camelCase, because it is a plain private field. The sibling names in this class are mixed, with shareRect and storeRect next to PlayBtnRect and ShareCheck, so I won't try to normalise everything now. I'll fix only the clear errors and leave the rest alone so the change stays easy to review.

The risk is a missed usage. Every reference to palyRect, HelicoterDetails and AppLDATA elsewhere in this class has to be renamed too. That includes the OnGUI-style drawing code and any place that reads level data, which I still need to check across the whole file. HelicoterDetails is private, but Unity can call methods by string through Invoke or SendMessage, so I'll search the project for the old spelling as a string, and also search for the field names in case anything uses reflection. The other scripts in this cleanup rename locals, a field and a virtual method, RandomPostion. That method might be overridden elsewhere, which needs checking separately. Nothing should change at runtime. The check is that the project compiles and that the main menu lays out the play button and helicopter descriptions exactly as before.